The PSG report parts still build against the old BraneRix.ComponentModel types. Those types (markers, subject info, system units, application settings) have moved to the Lorvitor.ComponentModel and Lorvitor.ApplicationModel libraries. The report parts need to compile and behave correctly against the new model. The subject header should keep working: name, date of birth, height/weight in the user's chosen unit system with US units as the default, and age. Age should now be computed as of today. Report formatting helpers that have not moved yet must keep working.

Today the subject header code imports BraneRix.ComponentModel and BraneRix.ComponentModel.SystemUnits. It reads the "UnitSystem" setting as an int, falling back to UnitSystem.English, and builds a SystemUnits from it. It takes the age from the SubjectInfo.Age property. The model those names came from is being replaced by Lorvitor.ComponentModel and Lorvitor.ApplicationModel. In the new model the unit enum's English member is probably called US, and subject age is probably asked for at a given date through GetAgeAt rather than exposed as a property. So the file no longer compiles against the new types, and the same breakage runs through sibling report parts: Marker has moved, and a signal's type now sits under Info.Type.

I will switch the imports to the Lorvitor namespaces. I will not pull all of BraneRix.ComponentModel back in for ReportFormat alone, because that would make names like Marker or UnitSystem ambiguous. Instead I will alias just ReportFormat to the BraneRix type, and alias UnitSystem explicitly to the Lorvitor SystemUnits enum. The existing fully qualified BraneRix.ComponentModel.ReportFormat.Empty uses can stay. I will also drop the chart sub-series, chart interfaces, appearance alias and the RES resources alias, which this file does not seem to need; the compiler will confirm that. The default unit becomes UnitSystem.US, and I will reword the comment to match. I am assuming the int stored under "UnitSystem" keeps meaning the same system across the enum rename. That needs a look before I trust it.

For age, I will pass DateTime.Today to GetAgeAt, keeping the null check on the returned age. A test should pin down that a missing "UnitSystem" setting gives US units. It should also check that height and weight of zero or below leave their labels unchanged, that a null date of birth yields ReportFormat.Empty, and that age is counted against today's date.